The crop routine in StateCropPhoto, which warps the photo sheet into a 1024×1024 square, is hard to follow. The variable names describe the wrong things. Something called the Y axis is really the left edge of the frame. Something called the X axis is really the right edge. "bottomLine" and "topLine" are really points on the left and right sides, and the sample point is named "findSmtg". There is also an unused copy of the first corner's calculation. I want the code renamed and tidied so it reads like the bilinear mapping the comments describe. The crop output must not change at all.

Right now the crop loop normalises the anchored positions of dots 0, 2, 4 and 6 against the sheet rect, flipping y, to get CornerA through CornerD. It then builds two vectors: CornerD minus CornerA, and CornerC minus CornerB. For each output pixel it walks valY down both of those edges. Last, it blends across by valX to get the source coordinate, and samples the texture there if that coordinate falls inside it. The names fight against this logic. transformedYAxis and transformedXAxis are really the two side edges, 0→6 and 2→4, as the comment already says. bottomLine and topLine are points on the left and right edges at height valY, not lines. findSmtg is the sample point. startPos is computed with exactly the same expression as CornerA and is never read anywhere nearby, so it is dead code.

My plan is a pure rename plus removal of that dead code. The new names are leftEdge, rightEdge, leftPoint, rightPoint and samplePoint. I also want to drop the redundant (float) cast on nX and nY in the divisions. x is already cast to float, so float / int still gives float division, and valX and valY stay identical. I thought about deeper restructuring, such as pulling the corner normalisation into a helper or hoisting the leftPoint/rightPoint calculation out of the inner loop. But the goal here is readability with no behaviour risk, and reordering the loops would alter the write order into crop. So I am keeping the loop structure as it is.

Behaviour should match bit for bit. The arithmetic expressions are unchanged apart from names, and so are the bounds check and the pixel index math that uses nPixelX and nPixelY. Samples outside the texture still stay at the default Color32, which leaves them transparent black. Before deleting startPos, I still need to confirm that nothing else in the method refers to it. Since it is a local, the compiler will catch any remaining reference.

To test this, I would compare crops before and after for a few dot layouts. One should be an axis-aligned rectangle, one a skewed quadrilateral, and one a frame pulled past the image edge. The output arrays should be identical. A useful spot check is that the pixel at valX = valY = 0.5 samples the average of the four corners, and that the edges outside the source stay transparent.